In refreshBitmap, the local that holds the tile set's underlying GL tile set is called tileSetTileSet. It reads as a stutter and makes it hard to tell apart from the tileSet field used a few lines away for character lookup. The variable should get a clearer name that says it is the GL-level tile set, so the blitting loop is easier to read and review. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

refreshBitmap takes the bitmap's GLTexture and the tile set's GLTileSet once at the top and keeps them in locals. The GLTileSet local is named tileSetTileSet. It is used for the texture data array, the Tiles lookup per character, TileWidth in the tileSkip and bitmapSkip math, and TileWidth and TileHeight when advancing rectX and rectY. Right beside it, the code calls tileSet.LookupChar on the field. So tileSet and tileSetTileSet sit next to each other and are easy to mix up when reading the pixel copy loop.

I'm renaming the local to glTileSet. The name matches its type, GLTileSet, and sits alongside bitmapTexture, which the same method pulls from bitmap.GLTexture. I considered reading tileSet.GLTileSet inline at each use instead of keeping a local. I'm keeping the local because the property is read inside nested per-row and per-character loops. Caching it once is what the method already does, and I don't want a rename to change how often that property is read.

Every use of the old name has to move at once: the Texture.Data read, Tiles[ch], both skip calculations, and both rect advances. If I miss one, the build fails, which is fine here. The name is local to the method, so nothing outside it is affected. There is no behaviour to pin down with a new test. Existing rendering checks, if any, should still pass, and a clean compile is the main confirmation.